Starting a hardware UART through the sketch host always requires RX and TX pin numbers, even when a sketch just calls Serial1.begin(baud) and wants the board's default pins. The pins should be optional, meaning "use the default". Separately, the token-kind enum sits oddly among the host interfaces and belongs with the tokenizer.

Today ISketchHost.UartBegin takes index, baud, rxPin and txPin, all required. Most sketches only pass a baud rate, so every caller has to invent pin values itself. The library side probably already uses -1 to mean "not given": the serial object's begin forwards c.L(2, -1) and c.L(3, -1). So I'm putting -1 defaults on the interface parameters rather than adding a second overload that every host would have to implement. One catch is that C# defaults on an interface apply only to calls made through the interface type. A host implementation that declares different defaults of its own would act differently when called directly. Hosts should treat a negative pin as "board default", and I still need to check that they all do.

TokKind doesn't belong in the host-contract file. The parser relies on TokKind.Ident, Punct and End, so before I delete the enum here I need to confirm it is declared next to the Token type in the same namespace. Otherwise the build breaks. For a test, Serial1.begin(9600) with no pins should reach the recording host's UartBegin with -1 for both pins.